When an event's branching condition is a bare value rather than a real comparison, a negative value currently yields a negative index. The lookup then goes to a key like "param1" or "param0" instead of one of param2 to param5. Negative values should pick a branch counted from the top, so that every bare value lands on one of the four branches.

In GameEventSystem, the branch picker builds an EventData and checks its conditions. If the condition is a real comparison, it uses op 0 or 1, giving param2 or param3. For a bare value it sets op to c.ValueA % 4. In C#, the remainder keeps the sign of the dividend, so -1 gives -1 and -3 gives -3. The key becomes "param1" down to "param-1", which are not among the four branches. The comment even records this negative-index behaviour as if it were intended.

I'll wrap the remainder with (ValueA % 4 + 4) % 4 so that -1 maps to 3 (param5), -2 to 2, and so on. Non-negative values keep their current pick. This is better than Math.Abs, which would mirror the values rather than count from the top. I'll also rewrite the comment. A test should pin down that values such as -1, -4 and -5 pick param5, param2 and param5, and that 0 to 3 are unchanged.